The Job 9 error-path test for the centre's full red-table check also tries to prove recovery once the web service answers again. That second half tests something other than its name says and leans on shared setup. The test should cover only the refusal.

Today RedTableForCentreFullWaitsForWebService makes the web service refuse and calls DI.CheckRedTableForCentrFull. It then asserts that Codes for the order is still DBNull. After that it runs procSetup, calls the check again on the same DI instance, and expects "G-7". The second call is a happy-path check packed into an error-path test. It only passes if procSetup puts the service back into an accepting state, and if the already-built importer picks that up. That is coupling to global setup I don't want this test to rely on.

I'll end the test after the DBNull assertion and trim the comment to match. I'll still keep the procSetup call before DI.Dispose, so the shared settings are restored for the tests that follow. The successful fetch for the centre probably belongs in its own Job 9 test. I still need to check that one exists, so the "G-7" case keeps its coverage. What this test should pin down is exactly that nothing is fetched while the service refuses.